If the module configuration is malformed and deserialization fails, the config file stays open until the garbage collector gets to it. Mail alert objects are never disposed either. A configured mail login should go out only over an encrypted connection, never to a plain-text server.

Right now Deserialize opens the file with File.OpenText, wraps it in an XmlReader with DTD processing prohibited, and calls serializer.Deserialize. Only after that does it call reader.Close(). If Deserialize throws on bad XML, the close never runs, and the comment in the code says as much. I want both readers to be released on every path. I choose C# 8 using declarations over a try/finally because they keep the method flat and match what I'm doing for MailMessage and SmtpClient in the alert code. The XmlReader needs its own using: it is created with default settings for CloseInput, so disposing it probably doesn't close the underlying StreamReader. The explicit reader.Close() can stay, since disposing an already-closed reader is harmless. I should check that the project's language version allows using declarations.

In the alert path, the same pattern disposes the message and the client. I also set EnableSsl whenever mail_user is non-empty, so credentials go out only over STARTTLS. A test should point the module at a plain local SMTP debugging server with a user and password configured. It should then expect "!MS> Error sending alert" and check that no "Subject:" ever reaches the server.